The calls to `CheckWZLConnectedAndTripped` and the other serial-communication calls that report results through parameters need to be brought in line with those methods' signatures. The caller should make clear that `WZLIsTripped` and the error code are produced by the call, not read by it, and the project should build cleanly again.

Before the tool-length sensor check runs, this code collects warnings about the sensor position, the mounted-sensor option and the correction memory. It then asks `myOutCOM.CheckWZLConnectedAndTripped` whether the sensor is connected and already tripped, passing `WZLIsTripped` and `ErrorCode` by `ref`. The method's result parameters are meant to be pure outputs. If the method declares them `out`, a `ref` argument is a compile error, so the call site has to say `out`. Keeping `ref` and changing the method back would lose the guarantee that the method always assigns both values.

The same mismatch probably exists at many other call sites, including `CheckBaudRate`, `SetzeSchrittZaehlerIndividuell` and `GetDIN2`. Each of those needs the same treatment, while parameters that are genuinely read and written, such as `KosyRampe` and `lPortsData`, keep `ref`. `SavePrivateIniXMLFile` goes the other direction and takes `ref` again, so its callers switch back. Behaviour here should not change: the messages still depend on `WZLConnected` and then `WZLIsTripped`. A test should check that a disconnected sensor and a tripped sensor each produce their message.